Window classes disagree on how they open and close by default. Each overrides Show with a different default mode, such as WaiteUntilFullyLoaded, Normal, NormalWithoutBlackBack or NoneCameraTween, so bare calls behave inconsistently. Overridden defaults should all match the base window's Exclusive show and Close close behaviour.

In this panel, Show defaults mode to EGUIWindowShowMode.WaiteUntilFullyLoaded, and CloseWindow defaults closeType to EWindowCloseType.Normal. Other windows pick yet other defaults: Normal, SwitchParentWindow, NormalShow, NoneCameraTween. C# binds default parameter values at compile time from the static type of the call. So a caller that holds a GUIWindow reference gets the base defaults, while a caller holding this concrete type gets the override's defaults. The same window then opens or closes differently depending on how it is referenced. That is probably the source of the inconsistency.

I will align the defaults on the overrides with Exclusive for Show and Close for CloseWindow, across every window override. I am not taking the defaults off the overrides entirely, because the other overrides keep them. I still need to check that the base GUIWindow signatures really use these values and that every old enum member still exists. A test should confirm that calling Show or CloseWindow with no arguments gives the same behaviour whether the call goes through the base reference or the concrete type.